Two play-mode tests each build the same pick-up scenario by hand: a girl given a FinalIK interaction system and an "Apple" item whose interaction event calls OnPickUp at 0.3 s. The copies can drift apart. We want one shared way to set this up, with only the item's position varying between tests.

Today both tests repeat the same block inside their scene setup. Each adds an InteractionSystem to the girl and creates an "Apple" GameObject at a chosen position. Each gives it a PickUpItemController with an InteractionObject assigned to pickUpItem. Each sets one InteractionEvent at time 0.3 with a message whose function is "OnPickUp" and whose recipient is the item. The only real difference is the position: (3, 0, 3) in one test and (0, 0, 2) in the other. One of them writes the FinalIK types fully qualified and the other relies on imports, which is exactly the drift I want to stop.

I'll put a static helper in PlayScene next to the other scene builders such as Girl and StartInteract. It takes the girl's GameObject and a position and returns the controller, so callers keep the pick they use later. I'll use fully qualified RootMotion.FinalIK names so the helper doesn't depend on that file's usings. Each test then shrinks to a single assignment. Behaviour must stay the same: the existing tests should pass unchanged, with the 0.3 s event still reaching OnPickUp on the item.